The spirit-summon player state is harder to read than it should be. Every lookup of the data and audio managers spells out the full generic singleton path, coroutine return types carry their full namespace, and locals in the summon routines have throwaway names like v, dir and dd that hide what they hold. I want this file, and the matching transform-form state, rewritten so the manager calls are short and the locals say what they are: a position, an aim target, a spread offset, a spawned projectile. Gameplay must not change at all: same damage, timings, spawn points and state transitions.

The state's setup reads seven player skills (1005 to 1011) and several enemy move entries (9011, 9001, 9010, 9004, 13008, 13009). Each read goes through BELTELIO.BELTELIO_MonoSingleton<MyDataManager>.Instance, even though the file already has `using BELTELIO`. OnEnter reads `_当前使用精魄` the same way. F_发射弓箭 plays its sound through BELTELIO.BELTELIO_MonoSingleton<AudioManager>.Instance. Every summon coroutine is declared as System.Collections.IEnumerator. Inside them the smoke spawn position is a Vector2 called v. F_生成一个毒液 uses v for the spawned venom, dir for a point that is really a target position 12.5 units ahead, and dd for a random spread. None of this is wrong, but the noise buries the parts that matter: the multipliers, the waits and the 1.15 vertical offset.

My plan is to call MyDataManager.Instance and AudioManager.Instance directly. I assume both classes derive from BELTELIO_MonoSingleton of themselves, so the inherited static Instance resolves to the same object. I still need to check that neither class declares its own Instance that would hide the base one, because that would quietly change which object is read. OnEnter already calls MyDataManager.F_Get_Player_技能 on the type, so the short form fits the file. For the coroutines, I'll add `using System.Collections` and write plain IEnumerator. Only the non-generic namespace comes in, so Object should still resolve to UnityEngine.Object and Random to UnityEngine.Random. A conflict would show up when the project compiles.

For names, the smoke position becomes pos in every coroutine. In F_生成一个毒液, the instance becomes 毒液, dir becomes targetPos and dd becomes offset. The arrow instance in F_发射弓箭 becomes 弓箭, which matches the Chinese naming the fields already use. I considered pulling the repeated smoke spawn, identical apart from position, into a helper. I'm leaving that out, because this change is only meant to make the file easier to read, and a helper would alter structure across six coroutines. Renaming the variables in place keeps the review trivial.

The points to watch are behavioural equivalence. In the venom spread, offset.y is still halved after the 5-radius circle sample, which keeps the 5 by 2.5 ellipse. F_Init still receives targetPos + offset, the 二姐 hit's damage and stagger, the random value between 毒液其他参数's `_伤害系数` and `_击退力度`, and 1. Each pos is reassigned right before the closing smoke, so the second puff still follows the body if it moved during the summon. That matters most for 沙二郎, whose charge moves the rigidbody. The `_Cor_精魄 = null` before ChangeState stays exactly where it is in each coroutine.

The transform-form state 广智救我 has the same pattern in its gauge setup, OnEnter and OnExit, covering MyDataManager, UIManager and AudioManager. It gets the same treatment. Its smoke local goes from vector2 to pos, and I'll drop the redundant Vector3 cast on the Instantiate position, since the implicit conversion does the same thing. Other player states probably use the long singleton path too and could follow later. They need a look, but they aren't part of this change.

Testing is mainly a compile plus a play-through. Every summon, 幽魂, 小呱呱, 鼠弩手, 巡山鬼, 沙二郎, 不能 and 二姐, should produce the same hit damage and stagger as before, place its smoke at the same spot, and return to 正常移动. The venom should still land in an ellipse ahead of the facing side. Entering and leaving the 广智 form should still switch the UI and the BGM. A regression check that compares the damage and stagger written onto each attack component against the skill table before and after this change would catch any difference in which singleton instance is read.